The join stages of HadController produce the wrong output. Each stage pairs the stay records with the sequence records and then keeps and converts pairs using generic tier, status, weight, priority, code and zone matching. None of these corresponds to the consistency checks we need. Each stage should instead report one anomaly check: supplier versus note, ship date versus end date, tracking versus reference, received date versus exit date, channel versus destination, and start date versus ship date. Only pairs where the values disagree should be kept, and each kept pair should become an anomaly entry. Without this, real inconsistencies go unreported and the output fills with meaningless rows.

Each AppendJoinedRows stage follows the same shape. It fills a static delegate field when that field is still null. It joins errorSink, the DataRecord array, against the sequence records through an account key, a sequence key and a pair builder. It filters the pairs with Where and projects them to SejourRecord with Select. As the comment in the first stage says, everything is deferred until the result is appended, and each kept pair becomes exactly one entry, in the same count and order. The defaults are currently IsTierMatch/ToLedgerByTier, GetAccountStatusKey/GetSequenceStatusKey/PairByStatus/IsStatusMatch/ToLedgerByStatus, and the same pattern for weight, priority, code and zone.

The problem is in those defaults, not in the pipeline. The keys decide which records get paired. The "Is…Match" predicates keep pairs that agree. The "ToLedgerBy…" projections build plain ledger rows. What we need is the opposite: pair the records for a specific check, keep only pairs whose two fields disagree, and emit an anomaly describing the mismatch. So every default in every stage needs to change. That means key selectors, pair builder, filter and projection, not just the filter. The grouping that makes sense for a tier comparison is not necessarily the right one for a date or tracking comparison.

I could collapse the six stages into one generic routine driven by a table of checks. The code already suggests this, since the stages are nearly identical. I'd rather not do that here. The static delegate fields are declared individually and are overridable per stage: a stage only assigns its default when the field is null. Keeping that contract and just pointing each default at a check-specific method changes behaviour without touching the wiring, the deferred-enumeration guarantees, or the flag branches that follow each stage.

The defaults I need per stage are as follows. Stage A filters on supplier differing from note and creates a supplier anomaly. Stage B keys, pairs and filters for ship date versus end date. Stage C handles tracking versus reference. Stage D handles received date versus exit date. Stage E handles channel versus destination. Stage F handles start date versus ship date. Stage A's key selectors and pair builder are set before the filter, and I still need to look at whether they suit the supplier check as well. All of these methods belong in the other partial part of HadController, next to the static field declarations. Afterwards I should check whether the old tier/status/… methods have any other callers; if not, they can go.

There are some edge cases. The fields are static and assigned only when null, so whatever ends up in them is shared across controller instances for the process lifetime. Tests that inject their own delegate will still bypass the default, which is intended. The "differs" predicates need a deliberate rule for missing values: a null date or empty string on one side or both. I also need to decide whether that counts as a difference, and whether string comparisons ignore case or surrounding whitespace. Otherwise the checks will either miss anomalies or flood the output. Records with no key match on the other side never reach the filter, and that stays true.

Tests should pin down several things for each stage. A pair whose compared fields agree produces no entry. A pair whose fields differ produces exactly one anomaly entry, carrying the right record data. Entries appear in stay-record order, then in sequence-record order within a stay. Records without a matching key produce nothing. One test should also show that a preset delegate in a static field still takes precedence over the new default. Since the fields are static, that test must reset them afterward.